The review prompt's "Once" and "Time" display cycle modes never show the prompt. In Once mode it stays hidden forever, because nothing records that it has been displayed. In Time mode the timer resets on every app launch and no display time is ever saved, so the interval is never reached. Once should show the prompt a single time per build revision. Time should show it on the first call, then again only after the configured interval, even across restarts. Right now these two modes are effectively broken settings.

In this switch, `isDeny` is the flag that lets the prompt display, despite its name. Force sets it to true, and the count mode sets it once `displayCount <= 0`. In Once mode the current code assigns `isDeny` straight from the `Review_AlreadyDisplay_{revision}` bool, which defaults to false, and nothing ever writes that key. So the condition is inverted and the state is never saved, and the prompt can never appear. I'll negate the read and set the key to true right after. The first call displays, and every later call for the same revision returns false. Setting it during the check instead of after a confirmed display matches what the count mode already does, since that mode writes its counter back on every call.

Time mode uses `Time.time`, which counts from app start. It also defaults the stored timestamp to the current time, so the first difference is 0 and no timestamp is ever saved. I'll use `ZennoVik.Utilities.DateTime.currentTimestamp`, which is UTC seconds since 1970, cast to float. The stored value will default to 0f so the first call passes, and I'll store the current time only when the check passes, so the interval counts from the last display. One thing to watch is float precision. Epoch seconds are around 1.7e9, where a float steps by about 128 seconds. That is fine for review intervals measured in hours or days, but an interval shorter than that step would behave coarsely. I should also check whether `currentTimestamp` really returns seconds and not milliseconds.

Tests should cover three cases. In Once mode, the first call passes and a second call for the same build revision fails. In Time mode, with nothing stored, the first call passes, a call before `displayCycleTime` has elapsed fails, and a call after it passes and updates the stored timestamp. The keys are all scoped by `appBuildRevision`, so a new revision should reset all of this.